In the two methods that move an occurrence's adorner to the document of a new trait, the local holding the target document is called `document2`. That name says nothing about its role. It is the document that receives the replacement adorner, and it falls back to the occurrence's own document. Please give it a name that states this, so the swap logic reads clearly. Behaviour must stay exactly as it is.

Both places follow the same pattern. They read `newTrait.StorageProvider` and ask `StorageProviderHost.GetDocumentForStorageProvider` for the raw document. They cast it to `ModelDocument` and fall back to `occurrence.Document` when the cast yields null. If it is still null they return before anything is removed, and later they call `Adorners.Add(newAdorner)` on it. The variable is `document2` in both. The trailing digit hints at some pairing with another document, but the code never names that pairing, so a reader has to work out that this is the destination for the new adorner.

I'm renaming it to `newDocument`, which matches `newTrait`, `newAdorner` and `newPayload` in the same blocks. The name now says it belongs to the incoming side. I'm keeping the `as` cast, the null fallback and the early return, including the comment that both documents must resolve before removal. I'm not folding the cast and fallback into one `??` expression. That would be a separate edit, and keeping the structure makes it obvious that nothing about the control flow shifts.

The rename has to cover every use in both methods: the declaration, the two null checks, the fallback assignment and the `Adorners.Add` call. A stale `document2` would not compile, so the build catches any miss. The variable is a method-local, so nothing outside these methods is affected. No new test is really needed. Existing tests of adorner replacement, including the case where the storage provider yields no `ModelDocument` and the occurrence's document is used instead, should pass unchanged.